Simulated machine operations that have no tool of their own, only a tool job entry, should be coloured by the tool they use. Two such operations using tool number 1 must share one colour, so the viewer reads consistently. This needs a test that guards it.

SetMachineSimulationOperation builds a MachineOperation with Optional.None for the tool and the tool change, then puts the real tool into the Tools dictionary under "Tool" as a ToolJob. OperationList still assigns each operation a ToolColorIndex entry. The open question is which key that colour is looked up by. If it follows the operation's own optional tool, both operations fall into the "no tool" case. If it follows the ToolWithMetaData instance or its first constructor argument, they split. Either way the colours would not track the real tool. The colour should follow the tool number, so separate metadata objects for tool 1 land on the same index. I still need to check that the current colour lookup already resolves the tool this way.

The regression test builds the operations the way the simulation path does. It adds two operations whose ToolWithMetaData differ only in the first argument, 0 and 1, and both carry ToolNumber 1. It completes each operation, adds both to an OperationList with false passed in, and asserts two operations and equal ToolColorIndex values. Varying that first argument is deliberate: it shows the match comes from the tool number, not from object or metadata identity.